Deleting an organisation does not work: it should first clear the organisation link on its client, save, and then remove the organisation row. Separately, the client and telephone drop-down lists should show readable labels, sorted by name alongside the "Veuillez sélectionner" placeholder, the same way the address list already does. Clients should appear under their organisation's or individual's name, and telephones as the number followed by the extension when one exists.

Organisation.Delete opens a fresh solrilioEntities context but works on `this`. It sets Client1.OrganisationID to null through whatever context loaded the organisation, then calls DeleteObject(this) on a context that never attached it. That object is probably not tracked by the new context, so the delete fails or the client change never reaches the database. The fix is to load the organisation again inside the same context with Single on ID, clear org.Client1.OrganisationID through that copy, save, and then delete that copy. Attaching `this` would be the other option, but it is fragile when the entity is still tied to another context. The test inserts a throwaway organisation, deletes it, and then checks in a new context that the row is gone and that the client whose BaseID equals org.ClientID now has a null OrganisationID.

The select lists probably derive "Nom" from each entity's string form, so I am giving the entities ToString overrides. Organisation returns nom. Client returns the individual's prenom and nom when isIndividu is set, and otherwise the organisation's nom, with "" when that record is missing. Telephone returns numero plus " poste " and the extension, leaving the extension out when poste is null. I am extending the list test to pin the exact sorted client and telephone names, including the placeholder. I am also moving the reflection that reads "Nom" into a small helper so all three lists share it.